In the Camp class, some local variables carry meaningless numbered names. One loop variable is called propertyStatus2, and the list of goods already picked during loot rolling is called list2. This makes the camp-effect and loot code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

The first loop goes over a list of PropertyStatus entries. For each status the caravan holds, it applies that property's campEffects through ApplyOnBaseProperty. The loop variable is named propertyStatus2, probably because an earlier loop in the same method already uses propertyStatus to fill the list. That earlier foreach variable is scoped to its own loop, so I can reuse propertyStatus in the second loop without a clash. The loot routine rolls while i is less than loot minus one. It draws from the shuffled list, or else falls back to an entry from the goods it has already picked. That picked collection is list2, and I'll call it pickedGoods so the fallback reads as what it is.

This is only a rename. The loop bounds, the random draws and the hfresult additions stay as they are. The only risk is shadowing or a missed reference. The compiler will catch any leftover name, and C# does not allow the reused propertyStatus to conflict with another variable in scope. No new tests are needed. Existing loot and camp-effect behaviour should produce the same results as before.